Deleting or updating an equipment parameter fails or picks the wrong row when the same EquipParamCode exists under more than one monitor protocol. A parameter should be identified by its code together with its MonitorProtocolCode, so that edits and deletes touch exactly the intended record.

Right now both Delete and Modify look up EquipParam with Single, matching on EquipParamCode alone. Single throws when no row or more than one row matches. So once a parameter code is shared across protocols, the lookup throws instead of acting on the row the caller means. That makes the null checks after it unreachable in practice. The cause is that the key used for the lookup is incomplete. The natural fix is to add MonitorProtocolCode to both predicates. I am keeping Single rather than moving to FirstOrDefault, because with the fuller key a duplicate would be a real data fault and should still surface. A missing row will still throw, and the existing comments about that stay true. Modify still copies only TransRate.

Callers now have to fill MonitorProtocolCode on the info they pass in. I should check the call sites, since a blank protocol code now means "not found". RepeaterParam's Delete gets the same kind of tightening on EquipParamCode, which fits. Tests should cover two rows that share a code under different protocols. Deleting or modifying one must leave the other untouched, and the case where code and protocol match nothing should still throw.